Several explanatory comments across the codebase contain the stray word "galdabex" where "since" is meant. This makes the reasoning in those comments unreadable. The comments should read naturally again, and no code behaviour should change.

In this file, two comments carry the odd token. One is in the handler that sets LocalPointStatus and calls GuessPtNoFromValidLocalPoint only for LocalPointSelectionStatus.ValidPoint. The other is in the deletion path that sets IsBusy, clears SelectedPoints and resets the local point to NoPointSelected. In both, the word sits exactly where a causal conjunction belongs. From context the intended word is "since": a valid pick is needed because the guess requires a coordinate, and statistics are re-evaluated because removing one point can affect the others. Where the token came from is unclear. It is plainly not meaningful text.

Other files carry the same pattern in the same position, so I am doing a project-wide search for "galdabex" rather than a one-off edit. Only comment text changes. The conditions, the assignments and the calls stay exactly as they are. I am leaving the existing "effect" wording alone to keep the change narrow. There is nothing to test beyond the build still compiling. A final search should confirm the token no longer appears anywhere.